A stock count's open check is out of step with the count status values. It names stages the status does not use, such as Opened, BatchInProgress, ReadyToFinish and Imported, so a count in draft, in progress, counted or reviewed is not reliably reported as still open. Every unfinished stage should count as open. A line's difference value should round half away from zero, stated outright rather than left to a default.

Today `IsOpen` tests `Status` against Opened, BatchInProgress, ReadyToFinish and Imported. Yet `AcceptsReadings` in the same record compares with `StockCountStatus.InProgress`, so the open check has drifted from the enum. It probably no longer even builds against it. I am rewriting it to cover Draft, InProgress, Counted and Reviewed, the stages before a count is finished, as the summary says. I keep the `is ... or ...` pattern rather than writing "not finished". That way a status added later has to be placed on purpose instead of being counted as open by default. The `TalroVia.Core.Extensions` import looks unused, so I am dropping it.

`DifferenceValue` multiplies the unit cost by the decimal difference through `Money.Multiply` with no rounding mode, so the rounding of fractional products is implicit. I am passing `RoundingMode.HalfAwayFromZero` explicitly, so a negative difference rounds the same way as a positive one. Callers that build counts in other statuses still need a look.

Tests should check `IsOpen` for each status and make sure `AcceptsReadings` stays limited to InProgress. They should also cover a midpoint product, in both signs, rounding away from zero, and a line with no unit cost giving `Money.Zero` in the given currency.